On the farm list screen, the buttons for the visit sheet, the coffee profile, livestock, TuMoDeLo and the MRV coffee list all open their page even when no farm has been picked in the grid. The technician lands on a screen with no farm behind it, which at best is empty and likely fails once the page tries to use the farm. Each of these buttons should instead stay on the list and tell the user, in a short alert, that a farm must be selected first ("Debe seleccionar la FINCA"). Only with a farm chosen should it move on.

Every one of these click handlers follows the same shape. It reads Dxgv_PlanFincas.SelectedItem, casts it to Obj_RPF_FincasProductores, hands it to the destination page (Obj_RPF, _objRPF or objRPF), and then calls Navigation.PushAsync with no condition. When the grid has no selection, the cast just yields null, so nothing stops the push. The destination page receives a null farm and navigation goes ahead. Some handlers are wrapped in try/catch, but a null is not an exception at this point, so the catch never gets a chance to help. The Café profile handler that builds NC_Opciones has no try at all.

The fix I want sits at the moment of navigation, in this file. Each handler checks whether the farm it just read is null. If it is not, it pushes the page as before. If it is, it calls DisplayAlert with "Debe seleccionar la FINCA" and an "Aceptar" button, under a title naming a module, with livestock reusing "Perfil Café". I could instead guard inside each destination page, but then every page would have to handle being opened empty and back out again. That is more code in more places and a worse experience. Disabling the buttons until a row is picked is another option, but it needs selection-change wiring on the grid and hides why a button does nothing. A message on tap is simpler and explains itself. The destination page object is still built and its farm property set before the check. That is wasteful, but it keeps each handler's existing order intact. DisplayAlert is not awaited, which is fine because nothing runs after it in the handler.

For edge cases, the livestock handler keeps the value only on obj_MRVlistadoInicial.objRPF, so that is what I test there. In the others I test the local variable. The message must be identical across all five, since users and tests key on it. Whether anything on the list page clears the selection after returning from a pushed page still needs a look. If it does, users may hit this alert more often than expected.

A test should start the app, sign in, open the Fincas menu, and with nothing selected tap each of the five buttons: Visita, Cafe, Ganaderia, TuMoDeLo and CafeMRV. After each tap it should check two things: that Application.CurrentPage is still the list, and that the last alert message is "Debe seleccionar la FINCA". Looping over all five in one test keeps any single handler from slipping back to navigating blindly.